Two crashes in the toolbox view model need fixing. Creating a pre-update backup throws when no item is selected. Cleaning a folder that is not an existing directory either recurses without end (when the path is a file) or throws. The backup popup should still open, and cleaning should quietly do nothing.

The create-backup command builds the default name as "PreUpdate_" + Selected.Name + a timestamp. Its can-execute always returns true, so the command can run with Selected null and then throws a NullReferenceException. I keep the command enabled, because a backup without a selection is probably still useful. When Selected is null I use an empty string in place of the name, which still gives a usable default like "PreUpdate__yyyyMMdd_HHmm".

CleanFolder checks System.IO.File.Exists(folder) and then calls itself with the same argument. If the path is a file, that check is true every time, so the method recurses until the stack overflows. The guard was probably meant to reject anything that is not a folder. I replace it with an early return when Directory.Exists is false. That covers both cases: a file path, and a path that does not exist, where Directory.GetFiles would otherwise throw.

Tests should check three things: the backup name with no selection, CleanFolder on a missing path, and CleanFolder on a file path, where it must return without deleting anything.